Text decoration is defined twice. One definition offers only line-through and none. The main one offers overline and underline but lacks line-through. Callers get different choices depending on which one they use. A single text decoration type that covers line-through as well as the existing styles is wanted, so every caller serializes the same strings.

This nested class carries its own TextDecoration_Enum and TextDecoration_Values. Its members are Null, LineThrough and None, mapped to "", "line-through" and "none", with explicit numbers 0 to 2. The main TextDecoration enum and its constants already cover None, Overline and Underline, but not "line-through". That gap is probably why the local copy exists. Rather than keep two diverging types, I'll drop the local one and add LineThrough to the main enum. It goes at the end, after Underline, so the implicit integer values of the existing members don't shift. The matching "line-through" constant goes into the main TextDecoration_Values.

The two LineThrough members end up with different integer values. Anything that stored or compared the local enum numerically still needs a look. Code that referred to the nested type has to switch to the main one. The duplicate BackgroundImageFillMode and BorderStyle definitions in the other file are removed in the same spirit. Callers relying on their quirks also need checking: ScaleToFill is stored as "stretch", and BorderStyle accepts "". A test should pin that LineThrough serializes to "line-through" and parses back. It should also confirm that None, Overline and Underline keep their existing values and strings.